On the purchase form, the unit (satuan) of an item is not shown when a product code is looked up. It is only read from the master record at the moment the line is added to the grid. The unit should appear on the form alongside the name, stock and buy price, and the grid row should use the unit shown there.

When a product code is resolved, the form fills the name, stock, sale prices, discount and buy price from MasterBrg into the text boxes, but nothing for the unit. Later, when a row is built for DGV, satuan is taken straight from MasterBrg.FSatuan. So the unit never appears on screen before the user commits the line. It also depends on whatever MasterBrg last loaded, rather than on what the form currently shows. That coupling is fragile if MasterBrg gets reloaded or cleared between lookup and add.

I'll put the unit into SatuanTXT at both lookup points where HargabeliTxt is filled from MasterBrg.FHargaBeli. I'll also have the add-row code read satuan from SatuanTXT.Text, the same way it reads kodebrg, namabrg and harga from their text boxes. The not-found branches clear fields (KodeBarangTXT, or barangkosong()). Those reset paths probably need to clear SatuanTXT too, so a stale unit isn't carried over, and that still needs a look. A test should look up a known code and check that the unit shows and that the added grid row carries that unit.